The "stuck waiting for the initial lists" report gives a misleading "Waiting For Agents" value. It does not show whether the available-agents list is still outstanding. Anyone diagnosing a hung startup needs that line to reflect the agents wait that is actually pending.

When the startup wait loop reaches 2000 iterations, it builds a ProtocolViolationException whose message lists three flags: users, agents and folders. The users and folders values come from m_WaitingForUsers and m_WaitingForFolders. The agents value, however, comes from m_WaitingForAgent. That field is probably not the one that tracks the initial available-agents list, which is most likely m_WaitingForAvailableAgents. So if startup hangs on agents, the report can show the wrong state and point the reader away from the real cause. I need to confirm that m_WaitingForAvailableAgents is the flag the loop condition checks and that the agents-list response clears.

The fix is to pass m_WaitingForAvailableAgents as the {1} argument. The message text and the other two arguments stay the same. The report still fires only when NumberOfLoops equals exactly 2000, so it is raised once, and the false argument passed to the report is unchanged. I should search for other readers of m_WaitingForAgent to see whether it is still needed anywhere. A test should hold back the available-agents response until the loop gives up, then check that the message reads "Waiting For Agents = True" while the users and folders values stay correct.